When deleting a web fails, the error handler can itself throw. If the site never opened, or the web no longer exists, the handler fails trying to load the web for its message, and the item never gets marked as an error. Checking whether a web exists also leaves opened webs undisposed. Failures should always be logged and flagged cleanly, without leaking webs.

Today the catch block looks up site.AllWebs[webDetail.WebId] first, to build the remark from the web's title. If creating SPSite is what failed, site is still null and the catch throws. The lookup can also fail when the web is already gone. Either way LoggingService.LogError and the Status assignment never run. I'll log first. Then I'll load the web and set Remarks only when site is not null and isWebExists confirms the web is there. Status = "Error" is set in every case. When the guard fails, Remarks stays empty rather than getting a made-up message.

isWebExists runs FirstOrDefault over site.AllWebs, and each enumerated SPWeb is opened. Only the match goes into the using block, so every other opened web is leaked. I'll loop with foreach instead, wrapping each web in using and returning true on a match, otherwise false. The loop is O(n) and opens every web, but it replaces a loop that was already O(n) and left most webs undisposed.

Tests should cover three cases. First, a null site: the error is logged, Status is "Error", and nothing throws. Second, a missing web: Status is "Error" and no remark is set. Third, an existing web: the remark includes its title.